The daily parcel always grants exactly one cigarette, though it is meant to give a random amount like matches do. Once the reward can be one or two, the parcel-opening test must still pass reliably and check that the amount credited matches the amount displayed.

The test asserts that cash rises by exactly 1 after the parcel opens. That only holds because GetParcelScreen rolls cigs with UnityEngine.Random.Range(1, 2). With integer arguments the upper bound is exclusive, so the roll is always 1. Widening it to Range(1, 3) allows 1 or 2, and then the hardcoded cash + 1 would fail about half the time. Matches are already handled well: the test reads the rolled value from GetParcelPanel/matchesText before the final click and compares cash_soft against it.

I will do the same for cigarettes, parsing GetParcelPanel/cigsText into cigs next to more, and assert cash + cigs. I prefer this to seeding Random or pinning a fixed value, because it also checks that the number shown to the player is the number credited. The parse has to happen before the closing click, since the panel is gone afterward and the test asserts that GameObject.Find("GetParcelPanel") returns null. That text probably holds a plain integer, so float.Parse should be fine, but the label's formatting still needs a look.